The CPT settlement-fitting path still reads the anchor's elevation through `ZCoordinate()` and its pile through `.Pile`. The anchor collection is being changed to hold `MOD_PileClass.Pile` objects, so this path will no longer line up with that type. It needs to compute the tip elevation and pass the pile the same way the SPT fitting paths will, so the module builds and behaves consistently.

The CPT fitting routine takes `section.Anchors3(0)`, computes the tip elevation as the anchor's elevation minus `Lfree()` and `Lfix()`, and passes the anchor's pile into `FitCPTParametersCascaded`. It uses `ZCoordinate()` and `.Pile` for these. Elsewhere, `Anchors3` is being retyped from `CylinderDrawings.PileRenderer` to `MOD_PileClass.Pile`. The SPT paths in the other `SettlementFitting` partial are also being moved to `.Z` and `.MyPile`. So this file also uses the old accessor names, and it probably would fail to compile against the new element type.

The fix is just to swap those two accessors. The arithmetic of the tip elevation and every argument to `FitCPTParametersCascaded` stay exactly as they are. I'm not adding a wrapper or keeping the old names, because the sibling code is moving off them too. I still need to check that `Z` on the new type means the same top elevation that `ZCoordinate()` returned. A test should confirm the computed tip elevation and the pile handed to the cascaded fit match what they were before.